Two things are missing once a player is in the world. A server drop mid-game throws the player all the way back to the login page, and after a server restart they must log in, pick a channel and pick their character again by hand. There is also no way, from inside the world, to go back to the character list or log out to the server list. I want two fixes. A drop in the world should show a notice with a retry that reconnects the player straight into the same character. The in-game menu should offer "เลือกตัวละคร" and "เลือกเซิร์ฟเวอร์". A drop outside the world should still return to login as it does today.

Today the test class has one drop test, Job32. It logs in as alice and reaches the character list, then stops the server. It expects the login page with the status "การเชื่อมต่อกับเซิร์ฟเวอร์หลุด". It then builds a new server from the stopped one's Options, copies alice's account into its store and starts it. Finally it checks that logging in again reaches channel 1. That test only covers a drop before the world. Nothing exercises the world, and nothing covers leaving it by choice.

A drop before the world should keep that behaviour, so I am keeping the old test under a name that says it is about a drop outside the world. I am not rewriting it. The restart steps are needed twice now, once there and once in the new in-world drop test. I am moving them into a small helper, Restarted. It takes the stopped server and the account to keep and returns the started server. Each caller still stops it in a finally block, so a failed wait cannot leave a listener on the port for the next test.

Job32 then becomes the in-world case. The test logs in, creates Hero1 and enters the world, then stops the server. It waits for the retry button on the disconnect overlay under ConnectionWatch, and restarts the server only after that notice is up. That ordering matters: the overlay has to appear for a dead server, not race a live one. Clicking retry must hide the overlay and bring the HUD menu back. GameSession.Name should be Hero1, and the restarted server's session for alice should have Hero1 in the world. That last check is what proves the client really re-entered the character, not just redrew an old HUD.

Job29 covers the menu. From the world, "เลือกตัวละคร" should land on a character list showing exactly Hero1. The World root should no longer be shown, and the server should record the account as no longer in the world, with Online.InWorld null. The test then enters again and keeps the current session. "เลือกเซิร์ฟเวอร์" should show channel 1, and the test waits until the account's Online session differs from the saved one. That wait pins down that logging out to the server list really opens a fresh login rather than reusing the old session. The server list's back button must still reach the login screen.

Entering the world happens three times, so I am adding a local EnterWorld. It clicks the first plate, clicks start, and waits for the HUD menu button. WorldTests already has an internal EnterWorld that registers and creates from scratch. Mine lives in this class with a different signature, so they don't clash, but it is worth keeping the two distinct in my head. I am also adding path constants for the HUD menu button, the escape menu container and the overlay box.

Beyond the tests, the client needs the escape menu buttons, the overlay with its retry under ConnectionWatch, and a reconnect path that replays login and character entry. The server has to clear InWorld when a character leaves the world. I still need to check how the client tells an in-world drop from one outside the world, so the older test keeps passing.